The counter in the level control base class that tracks units leaving the level without a patrol is named `removedUnnamed`. That name does not say what it counts. It should be renamed to describe what it actually tracks, so that `UnitsLeft()` and `UnitRemoved()` read clearly to anyone maintaining or extending level controllers.

`UnitRemoved()` is documented as being called when a unit without a patrol leaves the level. It increments the protected field `removedUnnamed`. `UnitsLeft()` then returns the larger of zero and the `standing` count minus that field. The word "unnamed" suggests the units lack a name. The real criterion is the lack of an `Interaction_Patrol`. So the field name contradicts the doc comment and makes the arithmetic in `UnitsLeft()` harder to follow. I'm renaming it to `removedWithoutPatrol`. It matches the summary comment and mirrors the patrol-based methods beside it.

Only the name changes. The increment and the clamped subtraction keep the same behaviour. The field is protected, so subclass level controllers that read or write it probably need the same rename. I'll search the project for `removedUnnamed` and update every use, or the build breaks. No behavioural test is needed beyond confirming that everything compiles and that `UnitsLeft()` still counts correctly after a call to `UnitRemoved()`.